The view model does not line up with the rest of the app. Its item type exposes the method name as `MethodName2`, while bindings and calling code probably expect `MethodName`. It also imports namespaces it no longer needs. The goal is a clean build and bindings that resolve again.

The nested item class in this view model holds `ecu`, `methodName2` and `toolTip` as `[ObservableProperty]` fields. The toolkit generates the public properties from those names, so the method name comes out as `MethodName2`. Anything binding to or setting `MethodName` then fails, and WPF fails silently. I rename the field to `methodName`, which makes the generated property `MethodName`. I could add a forwarding `MethodName` property next to the old one, but that leaves two names for one value and a second change notification to keep in sync. Renaming at the source is cleaner.

I still need to search for remaining `MethodName2` references in XAML and code-behind and update them. The usings for `PritaTia.Controls` and the static `ReaderHelperDLL` import look unused, or no longer resolve, given the wider cleanup. I'll confirm nothing in the file still needs them before dropping them. A test should check that setting `MethodName` raises `PropertyChanged` with "MethodName" and that the project builds.